Database files that the app opens itself have no file kind of their own. They get the generic file icon and the generic open behaviour. They should be recognised as their own kind, with their own icon and handling, without disturbing the icons of every other kind.

FileKinds maps a CodeLanguage to a FileKind through ByLanguage, and falls back to FileKind.File when there is no match. Nothing there covers a database file, so it ends up as plain File. I want to keep the kind list next to the lookup that uses it, in one enum whose member order is part of the contract. The app numbers its icons by these values, so File has to stay first and the rest must run without gaps. I'll document that in the summary so nobody reorders the members or gives them explicit values.

The new database kind goes at the very end, after Rust. It is not a language, so it doesn't belong among the language kinds. Putting it anywhere else would shift every later value and break their icons. Any other definition of the enum has to go so there is only one. The icon set probably needs one more image at the next index, and whatever decides how a file opens has to send this kind to the app's own opener. A test should pin down the numeric value of each member, especially File being 0 and the database kind being last. It should also check that Of still returns File for an unmapped language.